Two drawn-panel bugs need fixing. When a drawn panel is open on the right or bottom edge, pressing inside it can close it, because the hit test treats the click as outside its content. Also, changing the page's DrawnPanelEdge does not mark the application dirty, so the new layout may not be saved.

The mouse-down handler keeps an open panel open only when d.Bounds contains d.PointToClient(mouseLoc). Bounds is in the parent's coordinates, but the point has been converted to the panel's own client coordinates. Once the panel sits away from the parent's origin (docked right or bottom), a press near the panel's top-left corner falls outside Bounds, and the panel closes. Comparing against ClientRectangle puts both in the same space. The mesh's IxnelixSplitterPanelAtPoint has a matching flaw: it builds a rectangle from pn.Location, which is relative to the mesh, then converts it with pn.RectangleToScreen, shifting it twice. It should use the mesh's own RectangleToScreen. Separately, the edge setter sets IxnelixGui.Dirty to false where it plainly should be true.

The test should clear F.App.Dirty, change DrawnPanelEdge, and assert the flag is set. Then, with the panel docked right, it should check that a point five pixels in from the panel's top-left resolves to its m_ContentPanel. It should also move the cursor there, call HandleMouseDown, and confirm the panel's status stays Open.